When a company representative opens the booking screen, the restriction popup's description is held in a local named as if it were an account-activation message. That name misleads readers. The popup should read its text straight from the restriction strings, with unchanged behaviour.

Right now, when `userProfile.IsCompanyRepresentative` is true, the code copies `langBookView.NB_Company_Representative_Booking_Restriction_popup_desc` into a local called `accountActivationMessage`. It then passes that local to `DalvirenSuccessDialog` along with the title and OK strings. The name looks like a leftover from another popup. The message has nothing to do with account activation, so anyone reading or searching for activation logic here gets misled.

The local is used only once. I will drop it and pass the description property directly, which puts the three strings side by side. I could rename it instead, but it adds nothing. Inlining keeps the same dialog construction, the same argument order, and the same 80% width sizing that follows. Behaviour should not change, so the useful check is that representatives still see the popup with the restriction title, description and OK text.